The progress reporting in the download routine uses variable names that mislead readers. The counter is called a "score percentage" and the divisor a "total percentage", although one is really the index of the current step and the other is the number of steps. This makes the 0%, 33% and 66% reporting harder to follow and invites mistakes when steps are added. Rename these for clarity, in Dutch to match the surrounding code, without changing the displayed progress or any behaviour.

The routine reports progress through FrmProgress.ToonProgressie before each of three phases: "Koppelingen", "Artikelposten" and "Maatwerk". It keeps a double called scorePercentage that starts at 0 and is incremented after each report, and it divides by totalpercentage, set to 3. The comment above already says three steps are reported and the display reads 0%, 33% and 66%. Neither name matches that. scorePercentage is not a percentage but a step counter. totalpercentage is not a total percentage but the step count. Someone adding a fourth phase could misread the divisor as 100 or as something to do with a percentage.

I'm choosing to rename the two locals, to stap and aantalStappen, rather than restructure the reporting, for example by pulling the repeated ToonProgressie call into a helper. That refactor is reasonable, but it's larger than the confusion needs. The three call sites stay parallel and are easy to compare as they are. I keep both variables as double so the division stays floating-point. The (int) truncation still yields 0, 33 and 66, and nothing about the progress != null checks or the order of increment changes. The Dutch names fit the existing ones like maatwerkRegels and formulier.

Every use is inside the three progress blocks and the two declarations. I need to update all six expressions and all three increments so none still points at the old name. The compiler will catch any I miss, since the old identifiers will no longer exist. There is no behaviour change to test. At most, a quick check that the progress dialog still shows 0%, 33% and 66% with the same labels confirms the rename.